List-valued properties (such as 082's axis points) cannot be kept as constant values the way scalar properties can. Today only the list type definitions themselves get registered, with no constant counterpart. Each list kind needs a matching constant kind so list values serialize and store like any other constant.

Right now, for each type definition, the loop wraps it with TypeDefinitionWrapper.Create and adds one generated definition per generator. Nothing further happens. When a generator yields a list definition, meaning its ValueType is a generic IReadOnlyList<> and it has a DtoConverter, no constant definition is built for that list. The constant generator only ever runs over the original base definition. As a result, a list property's value has no constant type that the custom type serializer can handle. That serializer is built from the definitions collection.

I'll materialize the generated definitions into a list and add them as before. Then, for each generated definition that has a DtoConverter and whose ValueType's generic definition is IReadOnlyList<>, I wrap that list definition and run only the ConstantValueTypeDefinitionGenerator instances over it. I'm limiting this to constant generators on purpose. Running every generator over the list would nest lists of lists, which isn't wanted. Definitions without a DtoConverter are skipped, because they can't be serialized. Code elsewhere that compares typed ids probably needs adjusting, as the AsUntyped calls suggest. A test should check that a list definition gets exactly one constant counterpart per constant generator, and that non-list definitions get none.